The front-end test only follows the player from the roster screen to the mission screen and stops there. It never checks that launching from the mission screen actually starts the mission. We want the test to cover that last step as well: pressing launch should load the mission's level without logging any errors. The boot-to-front-end setup should also be shareable with other tests.

Right now the test resets the World, registers the scenes, loads Boot, runs ten frames, clicks start on the title screen and runs eighty more frames. Only then does it walk from roster to mission. The mission screen's component does nothing, so there is no launch to test. I'm giving the mission screen an OnLaunchClicked handler that calls FlowController's LoadMission. The test then sends that message, runs frames, and expects "Scene loaded: LoadLevel" in the log, still with no error lines.

The boot sequence is also what the soldier tests now need, since they will use the real roster screen instead of a hand-built list. Rather than copy it, I'm moving it into World.NewGame and calling that here. The NotNull check on the mission screen becomes redundant once the test sends OnLaunchClicked to it. If Find returned null, that call would throw. Eighty frames matches the wait after start, which is probably enough for a scene load, though that still needs a look.